The breadcrumb parsing that fills the district (Wymc) and community name (CommName) is harder to read than it needs to be. The integer index carries a "str" prefix as if it were a string, and its starting value is set twice from the same condition. The code should be tidied so it reads plainly, with parsing results unchanged for both rent and sell pages.

Right now an int named strCommunityIndex is set to 2 for rent and 1 for sell, using data.DataType, before the "loc" block is extracted. Inside the nested TrySubString1 branch, after ClearHtmlAndStrings strips 租房 and 二手房, it is set again from the same expression. Nothing between the two assignments changes DataType, so the second one is redundant. The "str" prefix is also misleading, since the variable is an index. I'll rename it to communityIndex and keep only the first assignment. The comment above it already says it depends on DataType being set earlier, and that stays true.

The split-and-bounds logic stays the same. After splitting on '>', Wymc is taken at the starting index if the array is long enough. The index is then incremented, CommName takes the next item, and a further item is appended after a comma. Each step is guarded by strArray.Length > communityIndex, so short breadcrumbs skip the missing items rather than throwing. A test should pin down the documented example: "A>B>C>D>E" on a rent page gives Wymc "C" and CommName "D,E". It should also check the sell offset, and that shorter arrays leave the later fields untouched. The same tidy-up applies to the GetSellResults wrappers that return GetRentResults through a temporary variable, and to the image loops, which can iterate GetElementsByTagName directly.